The MeasurementType enum now uses descriptive names, such as HeartRate, Ventilation and OxygenConsumptionByWeight. It also no longer has the end-tidal, marker, fan-type and other values that this app's devices never measure. The UI controls still refer to the old abbreviations, so they do not build. The switch that maps each measurement type to its numeric index needs to use the new names. Every surviving type should keep the index it has today, so ordering stays as it was. Types the switch no longer lists should get the usual fallback value.

Today the switch maps each abbreviated MeasurementType to a fixed integer from 0 to 35, and anything unlisted returns 100. A few groups share a value. VCO2, Power and RER all return 17, and REEm, EE and EEm all return 27. Many of these enum members no longer exist: PETO2, PETCO2, MarkerCO2, MarkerO2, BF, ETCO, Load, CVOL, SC, Gyromill, Rotary, Wings, REE, Kcal, TVn, VEn, HF, VD, VT and VE_TV. The rest were renamed. That is why this file no longer compiles against the reworked enum.

I will rename each surviving case and keep its number rather than renumber the switch to close the gaps. The mappings are FetO2 to FractionOfExpiredOxygen at 4, HR to HeartRate at 7, VE to Ventilation at 8, RF to RespiratoryFrequency at 9, and TV to TidalVolume at 11. VO2 becomes OxygenConsumption at 14, VO2rel becomes OxygenConsumptionByWeight at 18, and Incline becomes Inclination at 20. Borg becomes RPE at 25 and FECO2 becomes FractionOfExpiredCO2 at 29. The shared 17 now covers CarbonDioxideProduction, CyclingPower and RespiratoryExchangeRatio. The three energy-expenditure members collapse into the single OxygenConsumptionCalorie at 27. EqO2, EqCO2, SpO2 and Speed keep their names and their values of 1, 3, 12 and 19. Keeping the numbers leaves the relative order of the remaining types exactly as before. Whatever consumes these indices probably relies on that order, and renumbering would silently shift it. The gaps are harmless. The default arm stays at 100, so any type without a case, including new ones like RemainingStepTime or PhaseType, still falls to the end.

The same rename reaches other code. The plot-style helper keeps only OxygenConsumptionCalorie filled as an area. ShouldPlotWithSameYAxis loses its MarkerCO2/HR and PETO2 special cases, because those types are gone, and now always returns true. The x-axis label formatter switches from SPO2 to SpO2. The resting protocol board moves to the new type names, Size/Point and ProtocolPlanType.RestingTest. The review view model uses HeartRate, CyclingPower and OxygenConsumptionByWeight. Other files probably need the same treatment, and I will check the build for leftover references.

A test should call the mapping for every enum value that has a case and check that each returns the number listed above. It should confirm that the three types sharing 17 really do share it. It should also check that a type with no case, for example RemainingStepTime, returns 100.